A sweep parameter can be written either as a range, `@param[x](from a to b step s)`, or as an explicit list of values such as `@param[t](300 450 600)`. The list form does not work. Writing the closing parenthesis right after the last value is rejected, and even when a list is accepted its values are never used. A range whose start is above its end, such as `from 0.5 to 0.1`, also produces one stray point at the upper limit when it should produce nothing. Listed values should come out exactly as written and in order, and a reversed range should give no points.

The structure regex already has an alternative for lists. It captures each value into the repeated `arrayitem` group, and at least two values are required. But the parsing code only looks at `from`, `to`, `increment` and `percents`. The point generator only walks from `LowerLimit` to `UpperLimit` using `getNextIncrement`. Nothing reads the `arrayitem` captures, so a listed sweep silently becomes whatever the range fields default to.

The regex itself also blocks the common spelling. An item is `[^\s,;]+` inside an atomic group. In `(300 450 600)` the last item greedily takes `600)`, the atomic group cannot give the parenthesis back, the following `[)]` fails, and the whole match fails. Only `600 )` with a space would get through. So I exclude `(` and `)` from the item character class in both places where it appears. The closing parenthesis is then left for the `[)]` that follows.

For the values I keep a list of doubles on the parameter, filled during parsing. Each `arrayitem` capture is parsed with `Double.TryParse`, using `NumberStyles.Any` and the invariant culture, to match how numbers are read elsewhere. A value that fails to parse goes to the listener as "Expected real number", tied to that capture. This reports the exact bad token instead of the whole group, and the other values still parse. In the generator, if the list has items I yield them in the order written and stop. The range logic is not touched. I considered turning a list into min, max and step, but lists need not be evenly spaced or sorted, so storing the values directly is the only faithful choice.

The reversed range is a separate bug in the tail of the generator. When `LowerLimit > UpperLimit` the loop never runs and `last` stays NaN. `!(last >= UpperLimit)` is then true, and the upper limit is yielded on its own. I add a guard so the upper limit is only yielded when `LowerLimit <= UpperLimit`. The normal case is unchanged: a range that ends exactly on the upper limit still breaks early through the 1E-9 tolerance check and then yields the limit once. While I am there, I put braces around that one-line break for readability.

Edge cases to keep in mind: a list with one value still does not match, because the regex needs at least two. That is existing behaviour and I leave it alone. Negative and exponent-form values parse because `NumberStyles.Any` allows them. A list containing commas or semicolons as separators is handled by the regex's optional `[,;]` only when whitespace comes before each separator, because `\s+` is required ahead of it. Duplicate values are yielded as given. When parsing fails for some items, the list holds only the good ones, but the error is already reported.

Tests should check three things. First, `from 0 to 1 step 0.1` still gives 11 points ending at 1.0. Second, `from 0.5 to 0.1 step 0.1` gives an empty result. Third, `[T] = @param[t](300 450 600)` gives temperatures 300, 450 and 600 in that order, which covers both the closing-parenthesis fix and the use of the stored values. I rename the existing sweep test to cover both range and list, and put these cases together there, next to the unit-parsing checks being added in the same test file.